The focus component subscribes to focus and unfocus messages on the message bus and never unsubscribes. When the component is destroyed, for example on a scene reload, the bus still holds its handlers and keeps calling into a dead object. The subscriptions should end when the component is destroyed.

Right now Awake fetches the IMessageBus from the ServiceLocator. It subscribes OnFocus for FocusMessage and an inline lambda that sets _locked to false for UnfocusMessage. The tokens Subscribe returns are thrown away. OnDestroy only clears the static _instance if it points at this object. So every destroyed instance leaves two live handlers on the bus, and each new instance adds two more. Handlers from earlier instances keep running against destroyed objects and their stale state.

I'll keep the bus and both subscription tokens in fields. In OnDestroy I'll unsubscribe both with the stored tokens and then null out the bus. That way a second OnDestroy, or a component whose Awake never ran, skips the unsubscribe. I'll also replace the lambda with a named OnUnfocus method, which is easier to read than an inline closure. A test should create and destroy the component, publish both messages, and check that the destroyed instance's handlers no longer run.